The effect dialog sometimes shows stale state when it is reused. An effect with an icon can show its large description instead of the small one if a previous effect in that slot used the large text. Effect windows from an earlier showing can also stay visible after the dialog closes. Each showing should start clean and display only what belongs to the current effects.

When an effect has an icon, the code fetches a description icon from GameObjectsPool. According to the comment, the small text is then used, or the big text is shown instead and the small text hidden. That branch never turns the small text back on or the big text off. Because the dialog is pooled and reused, a slot whose last effect ended with the big text keeps it. I want to set effectsDescriptions[i] active and effectsDescriptionsBig[i] inactive at the top of the HasIcon branch. That gives a known default before the pool lookup, and the existing logic can then switch to the big text when it needs to. I prefer this over resetting at close, because the show path then does not depend on how the dialog was last closed.

On close, the code hides effectsPanel and basePanel but leaves the effectWindows entries active. I also want to loop over every entry in effectWindows and deactivate it, so a later showing with fewer effects does not leave extra windows visible. I still need to check how effectWindows is re-enabled during show, to confirm that every window in use gets turned back on there.

A test should open the dialog twice. The first time uses an effect that falls back to the big text. The second time uses an icon effect that succeeds, and only the small text should be visible. A second test should close the dialog and check that no effect window stays active.